Faction type definitions have no way to say which items a faction's stations offer for sale or take orders for. The data may list these, but at runtime the definition ignores them. The trade and economy features need these lists so they can stock stations correctly. A faction type whose data leaves a list out should still work.

Right now MyFactionTypeDefinition only supplies a factory for itself. It never overrides Init, so anything in the object builder beyond what the base class reads is dropped. The economy needs per-type item lists. I'll expose OffersList and OrdersList as MyDefinitionId arrays and fill them in Init from VRage.Game.ObjectBuilders.Definitions.MyObjectBuilder_FactionTypeDefinition. That follows the pattern the gas properties definition is getting for CanPlayerOffer: call base.Init, cast the builder, copy the fields. Converting the SerializableDefinitionId entries to MyDefinitionId once at load keeps callers from doing it on every lookup.

The edge case is a definition file that omits one or both lists. The builder fields are then probably null. I'll turn null into an empty array so consumers can iterate without checks, and I'll say so in a comment. A test should load a faction type with lists, one without, and one with only one list. It should check that the IDs match the data in order, and that a missing list comes back empty, not null.